Invoking a pin on the mock device replaces the playlist with the pin's uri and plays it, but it ignores the pin's shuffle setting. A pin saved with shuffle on should play with the player's shuffle on, so the queue can offer "Shuffle off". That way the UI tests can check how shuffled pins behave.

Right now the pins mock's invoke path builds metadata titled after the pin. It calls iPlaylist.DeleteAll, then InsertEnd with the pin's absolute uri, then Play. Nothing in that path touches shuffle, so the player keeps whatever shuffle state it already had. A pin like "Morning" with its shuffle on therefore plays unshuffled. The pin already carries a Shuffle value, so the information is there; it just isn't applied.

I'll call iPlaylist.SetShuffle(aPin.Shuffle) after inserting and before Play. That puts shuffle in place when playback starts. Setting it unconditionally also matters: a pin with shuffle off turns shuffle off rather than leaving it on from before. The summary comment should say that the pin plays with its own shuffle. The UI test should invoke the shuffled "Morning" pin, open the playlist, and assert that the shuffle menu item reads "Shuffle off".